When the store's app context menu popup hides or is disposed, it keeps receiving install events for the app it showed. Stale handlers then react for a popup that is gone, and may fire twice once the popup is shown again. The popup should stop listening to an item's install events once it hides or is cleaned up.

On hide, the popup resets isShowing and unregisters several mediator handlers from StoreEventMed: OnDeactiveHide for "EVENT_DEACTIVE_HIDE_POPUP" and "EVENT_PRESSDIM_HIDE_MENU", and OnBetaAppTargetTypeChanged for the beta-test event. The dispose path detaches the ContextMenuList events before disposing the list. Neither path removes OnInstallEvent from the per-item event "EVENT_ID_" + ItemModel.Id. That event is probably registered when the popup shows for an item, so the handler stays attached to the mediator after the popup is hidden or gone.

I'll remove that subscription in both places, next to the existing cleanup, using the same key. ItemModel may be null, so I'll build the key with ItemModel?.Id. A null model then just gives an event name that was likely never registered, and removing it should do nothing, though I still need to check that StoreEventMed.Remove tolerates unknown names. Removing in both hide and dispose also means a second removal must be harmless. A test should show the popup for an item, hide it, raise that item's install event and confirm OnInstallEvent does not run. A second test should show, hide and show again, then confirm the handler runs exactly once.